Right-clicking a picture or a table in the compose editor goes wrong. A picture pasted in from elsewhere carries no Caldelin token type, and it is not treated as a plain picture. A right-click on the table element itself, outside any cell, does not make that table the current one. The context menu should act on whatever the user right-clicked.

In the editor's context-menu handler, m_docelemevents_elemoncontextmenu, the TABLE branch compares the current table's name with SrcElement.parentElement.offsetParent.id. For the TABLE element itself, that is some ancestor's id, not the table's. The check should use SrcElement.id. When it does build a new CurrentTable, it passes null for both cell and row, because no cell was hit. The CurrentTable constructor reads row.rowIndex and cell.cellIndex directly, so it would throw. I'll let it accept nulls and leave the indexes at -1, and update its doc comment, which today says neither may be null. In the IMG branch, getAttribute("caldelin_tokentype", 0) probably returns null when the attribute is missing, and caldelinType.ToString() would then fail. I'll coalesce the value to "" so a foreign picture counts as a plain image.

The test should drive the real handler rather than a mock. It builds an EventObj through reflection, sets SrcElement, invokes the private handler, and closes ctxmBrowser. It then checks that selectedItem is Image for an IMG without the attribute, and that currentTable.TableName matches the right-clicked TABLE's id.